The mod's source has readability noise that makes it harder to maintain. Calls and types are written with full namespace paths even where a plain name would read fine. Some locals and helpers have names that don't say what they are: a one-letter variable holds an animation clip, and pool helpers are called "Copy" although they copy nothing. Tidy this across the mod so the code reads clearly and says what it does. Runtime behaviour must stay exactly the same.

In this file the mesh lookup calls System.Linq.Enumerable.FirstOrDefault in the static form on data.meshes. The clip builder names each new AnimationClip `a`. That name is easy to misread next to `anim`, the Animation component the clips are added to, and next to the loop variable `clip`, which is the source data. I'll write the lookup as the extension call data.meshes.FirstOrDefault(...) and rename `a` to animClip wherever it is used: the SetCurve call, EnsureQuaternionContinuity, and AddClip. The extension form needs a using for System.Linq at the top of the file, and I still need to check whether that using is already there. I'm keeping the lambda and the null handling as they are, because it resolves to the same method, so the result is the same. Every property string, curve, wrap mode and frame timing stays untouched.

The same sweep runs through the other files. I'm dropping System.Collections.Generic, UnityEngine, System.IO, System.Text and global::Rewired prefixes in favour of usings, and I'll confirm that none of the short names, Color in particular, collides with another imported type. I'm renaming CopyF/CopyI to PoolF/PoolI, since they return the shared pool array rather than a copy, and updating the comment that names them. In the keybinding code, raw key codes become KeyCode members. (KeyCode)49 and 50 become Alpha1 and Alpha2, and the 120/99 values become X and C cast to int, so the arithmetic with -21 is unchanged. A build plus a spot check that models, animations and default bindings behave as before should cover it. There is no new behaviour to test.